Clicking the Edit button in a row of the dg1 grid sometimes opens the patient window for the wrong patient, or fails, because it acts on the grid's current selection rather than on the row whose button was clicked. Edit should always open the patient on its own row.

Right now dg1btnEdit_Click reads dg1.SelectedItem and casts it to RowDic. A button inside a grid row does not necessarily select that row first. So the selection may still point to an earlier row, and the handler opens that patient instead. If nothing is selected, SelectedItem is null, and the indexer access on _SelectedItem["P_ID"] throws. The sender button's DataContext is the row item it is bound to, so I take the RowDic from ((FrameworkElement)sender).DataContext. I do not try to force the selection to change before reading it, which would be more fragile.

A DataContext can still come back null, so I add a null check in front of the existing P_ID test. P_ID values that are null, zero or negative still open nothing, as the comment explains, because 0 is the id btnAdd_Click uses for the add window. A test should click Edit on a row that is not selected and confirm that the pgPatient opened gets that row's P_ID.